Building a DataColumn from a name and type is awkward. Callers must pass a default value and an editable flag, then set nullability by hand. Checking whether a Type is numeric also takes a static helper call. Both should be short, readable one-liners at call sites.

The static class already has several CreateColumn overloads. The one in use takes a name, a type, a default value, an editable flag and a max length. Callers who only want a column name, type, nullability and maybe a length must supply a null default and true for editable, then assign AllowDBNull themselves. I'll add a small overload taking name, type, isNullable (default true) and maxLength (default -1). It delegates to the existing five-argument overload with a null default and editable set to true, then sets AllowDBNull from isNullable. This keeps all column setup in one place instead of copying it.

I'll also make IsNumericType an extension on Type?, so callers can write column.DataType.IsNumericType(). Existing static calls still compile, and the null check still returns false. The new signature (string, Type, bool, int) might clash with overloads whose third parameter is object, so calls passing a bool literal need checking to confirm which overload they bind to. A test should check that AllowDBNull follows isNullable and that maxLength is passed through.